Native code that drives extraction through a managed IFolderArchiveExtractCallback ends up in the wrong managed methods. The native interface inherits from IProgress, so SetTotal and SetCompleted come before AskOverwrite in its method table. The managed wrapper does not reserve those two entries, so a progress report runs an overwrite prompt and every later method is off by two. The managed table needs to match the native layout. Then progress calls reach SetTotal and SetCompleted, and AskOverwrite, PrepareOperation, MessageError and SetOperationResult each receive their own calls, with the right arguments.

Today IFolderArchiveExtractCallback_Callback derives from IUnknown_Callback and its default constructor asks for 4 methods. It computes shift as 3 plus VTableLayoutDetector.GetDestructorsOffset(), then writes AskOverwrite at shift, PrepareOperation at shift + 1, MessageError at shift + 2 and SetOperationResult at shift + 3. The native IFolderArchiveExtractCallback extends IProgress, though, so the first two slots after the IUnknown entries belong to SetTotal and SetCompleted. When native code calls SetTotal, it jumps into our AskOverwrite delegate with a completely different signature. The last two native methods read past what we fill, or land on something unrelated.

The cleanest fix is to base the class on IProgress_Callback. That base probably already fills the two progress slots right after the leading entries and forwards them to the IProgress side of the managed object. With that, the table needs 6 methods instead of 4, and the four extract methods move to shift + 2 through shift + 5. I could write SetTotal and SetCompleted delegates by hand in this class, but that would duplicate what the progress wrapper already does and let the two drift apart. Inheriting keeps the interface hierarchy in the managed wrappers the same as the native one. The shift formula itself stays as it is, since the leading three entries and any destructor slots are unchanged; only the offsets inside it grow by two. I'll update the comment to say the four methods come after the two IProgress slots, because the current wording would mislead the next reader.

Other things need a look. Any class that derives from this one, probably the wrapper for IFolderArchiveExtractCallback2 or similar, likely passes its own method count or adds its own offsets from 4. Those also need to grow by two, or they will overwrite our slots. The callback object passed to the base must implement IProgress, so anything that implements IFolderArchiveExtractCallback on the managed side needs SetTotal and SetCompleted available. I still need to check whether the interface declaration already inherits IProgress.

A test should build a managed object that records every call with its arguments and wrap it in these callbacks. It should then call each slot through the native vtable and check the recorded sequence. That means SetTotal with a total, SetCompleted reading the pointed-to value, and AskOverwrite getting both names, times and sizes and returning its answer through the out parameter. PrepareOperation, MessageError and SetOperationResult should follow, in order. If the order comes out exact, the layout is right on both sides of the progress slots.